The panel controller that grants a reward after a watched video is hard to read in its farm-land unlock handling. The local that records which lockable plot is locked carries a misspelled name in two separate places. The gold reward is identified by the bare number 2, so a reader has to know the reward-ID table to see that gold is being granted. The code should use correctly spelled, self-explanatory names and name the reward kind explicitly. Gameplay, ad timing and reward amounts must stay exactly the same.

In the UnlockFarmLand path, the controller scans farmLandInfoList from index 3 up to but not including 9. It stores the offset i - 3 of the first locked plot in lockFarmLadSerialID, and -1 when none is locked. The name appears twice: once when deciding whether to Invoke "ShowHalfInterstitialAd" (any value other than 0 or 3), and again in the reward branch. There it indexes unlockFarmLandRewardList only when the value is at least 0, then builds a RewardInfo with rewardID = 2 and the gold count. The misspelling and the magic 2 are both readability problems. Neither is a logic problem.

I'm renaming both locals to lockFarmLandSerialID rather than pulling the duplicated scan into a shared helper. A helper would be cleaner, but it turns a naming cleanup into a structural change, so I keep this pass to names only. The neighbouring controllers are getting the same kind of tidy-up. For the reward ID I'm using PlayerAttribute.Gold instead of a new constant in this class, because the project probably already uses that to mean gold. I still need to confirm that it resolves to 2 and can be assigned to rewardID without a cast. If it is an enum, rewardID's type matters, and an explicit int cast might be needed.

Nothing outside this method should need to change, since both variables are locals. A test, or a manual check, should pin down that behaviour is unchanged. With the first locked plot at index 3 or 6 (serial 0 or 3), no half interstitial is scheduled. Any other serial, including -1, still schedules it. When a plot is locked, the granted RewardInfo carries the same reward ID as before and the gold amount from unlockFarmLandRewardList at that serial. When no plot is locked, nothing is granted and the panel still closes.